Clicking a line in the requisition detail grid on the new-requisition form does not show that line's product picture. The picture box reads the photo path from the wrong column, so it gets a different value. It should show the photo for the selected line.

In dgv_Detalle_CellClick, the handler reads the photo path from Cells(4) of the current row. Its comment even says it is only assuming the path sits there. It also reads the line id from Cells(0) to load attachments. The grid's columns probably place the photo path at index 5, so index 4 holds some other field. PictureBox6.ImageLocation then points at something that is not an image. The fix is to read Cells(5) and correct the comment so it states the real position. Another option is to look the column up by name, which would be sturdier. But I don't know the column names, so I'm keeping the index approach the handler already uses.

Edge cases: the value may be DBNull or Nothing when a line has no photo. The String.IsNullOrEmpty check then leads to the clear branch, though a DBNull cast still needs a look. Whatever fills the grid should be checked to confirm index 5. A test should select a line with a known photo and confirm PictureBox6.ImageLocation equals that path.